Every ribbon command runs the login-and-licence check inline at the top of a single method, so nothing can reuse a command's body without running that check again. For example, sending a contact with missing mappings opens the mapping dialog through the public handler and checks a second time. CreateOppInAct also does its check inside its try block, unlike the others. Each command should check exactly once, at its entry point.

Right now every public ribbon handler (GoToContact, GoToDomain, GoToContactFromEmail, SendEmailToAct and their counterparts elsewhere) starts with LoginAndLicenseCheck and then runs its real work in the same method. SendContactToAct shows the cost: when mappings are missing and the user agrees, it calls OnMappingClicked, which runs the check again. That probably means a second round of login handling in the middle of one user action. CreateOppInAct differs from the rest because its check sits inside the try, so any failure in the check gets reported by that catch as if the command had failed. I will split each handler in two. The public method keeps its signature and attributes, including MethodImpl NoInlining on GoToContactFromEmail, and does only the check and the early return. A private method with a Licensed suffix holds the body unchanged. Locals such as inspector and mailitem move into that body. Ribbon callbacks bind by name, so the public names must stay the same.

Internal callers then use the Licensed variant, as SendContactToAct does for the mapping dialog. I still need to look for other places where one handler calls another. A test should confirm that SendContactToAct with missing mappings runs the check once. It should also confirm that a failed check in CreateOppInAct returns before the selection is read and shows no error.